Translated control texts fail to appear on forms. The form-level localization refresh looks up embedded resources under the form's Name, but by the time it runs that Name has been replaced with a task-manager title, so no resource set is found and controls keep their default text. The helper that fetches localization data also ignores the name it is given. In addition, a very short control key in a resource entry can crash the loop. Forms should pick up their translations reliably, keyed by the form's class.

RefreshResourcesLocale currently passes this.Name to GetLocalizationDataFromForm. Its own comment says that after OnLoad this.Name holds the value set in SetTaskManagerName, which is a display name and not the form's class, so it no longer matches the embedded resource base name. GetLocalizationDataFromForm makes it worse: it builds the ResourceManager from the assembly name plus this.Name and only copies its baseName parameter into FormName. Fixing only the caller would have no effect, so I need both changes. The caller passes this.GetType().Name, which stays stable whatever the task-manager name is, and the helper uses baseName for the resource lookup, so the parameter means what it says. I also update the header comment to say the resource set is found by the form's class.

In the same loop, the ">>" filter calls Substring(0, 2) on the control part of the key. The check before it only ensures the length is above zero, so a one-character control name throws. StartsWith(">>") keeps the filter and handles short names. The ResourceManager call still passes true and false, so there is no fallback to parent cultures, and a missing exact culture still gives an empty list.

Other callers of GetLocalizationDataFromForm probably relied on the old behavior, where the argument was ignored and this.Name was used. I need to check that each one passes a class-based resource name. A test should give a form a task-manager name that differs from its class and check that a translated "Control.Text" entry reaches the control. It should also check that one-character control keys and keys starting with ">>" are handled without an exception.